Row types carry their text fields as byte arrays, as the tables hold them, but the JSON table files hold those fields as ordinary strings. Loading any such table therefore fails or leaves those fields unfilled, and new table rows that read their own text, such as the creature description and skin summon replacement tables, cannot be loaded. The loader should accept text in the JSON and fill the byte-array fields. The generic table container type should also be named GameData<K, T> to match the code that uses it.

Today LoadRows<T> reads Application.dataPath + "/Table/" + typeof(T).Name + ".json" and hands it to LitJson. The row classes declare their text fields as byte[], and the JSON writes them as strings. LitJson has no conversion from string to byte[], so these rows do not load. I don't want to change every row type to string fields, because the rest of the code expects bytes and decodes them through GetDBString. Rows that inherit the new DescBase also decode their own fields through it. Changing the JSON to byte arrays would make the files unreadable. So I'll register a LitJson importer that turns the string into UTF-8 bytes. That is the same encoding GetDBString should expect when reading back, and I still need to check that. A static constructor on GameDataMgr is a good place for it: it runs once before any use of the type, so it runs before any LoadRows call. Empty strings just become empty arrays. A JSON null probably never reaches the importer, and that needs a look.

I'm also renaming GameDataTable<K, T> to GameData<K, T>. That touches the cache key in m_tables, the construction, and the return type of GetGameData<K, T>. Any callers of the old name elsewhere must be renamed too. A test should load a table that has a text field, such as CreatureDescCompress, and check that the field decodes back to the original string, multi-byte characters included.